Releasing a server that still has other references wipes out its browsers: any `ServerRelease` with a live browser list deletes them, not just the final one. Browsers should survive until the last release. Separately, `Unadvise` never frees the callback handle that `Advise` allocates, so it leaks.

`ServerRelease` loops while the field at offset 116 is non-zero and runs `DeleteBrowser` on each browser it finds there. It never checks the reference count at offset 40, so any release with browsers present empties the list. The existing test misses this because it does its `AddRef`/`Release` pair before creating any browser. I'll make the loop condition also require the count at offset 40 to be 1, meaning this is the release that takes it to zero. That keeps the loop body and the rest of the release path as they are. I'll reorder the test so `first` exists before the extra `AddRef`/`Release`, then assert that `BrowserList` still equals `first` afterwards.

The callback handle is a separate leak. `Advise` stores its returned handle at offset 60, but `ServerUnadvise` only passes offset 56. I'll pass the offset-60 value as a second argument, have `Unadvise` free that `GCHandle`, and update the comments in both places. The case where `Unadvise` runs without an earlier `Advise`, which leaves offset 60 unset, still needs a look.